Across the game scripts there is a lot of leftover noise: temporary locals that are assigned and then immediately copied elsewhere or overwritten, redundant casts, and variables declared but never used. In the direction-changing logic this makes the trigger rotation and camera-offset computations harder to read than they need to be. Please tidy these spots up so the code reads directly, without changing any gameplay behaviour.

In DirectionChanger, the noIncline branch builds a Lerp of DirRotation and _DirRotation at 0.5 into a local quat only to read eulerAngles into triggerRotation. The else branch copies DirRotation into another local quat just to pass it to ObjectsPool.Spawn. In the setup method, tmpOffset is declared up front, then later assigned from GetCameraOffset(), normalized and scaled by Randomizer.Range(MinCamDist, MaxCamDist), and copied into _CameraOffset. That is its only use, so I can drop the declaration and write the expression straight into _CameraOffset. Each rewrite keeps the same evaluation and the same single call to GetCameraOffset and Randomizer.Range, so the random sequence does not shift.

I am inlining rather than renaming the locals because none of them adds meaning. The same sweep applies elsewhere. In UICollection, a page position is read from localPosition and then overwritten with zero. There is also a temp int that only feeds swipeCtrl.LastMouseDataSize. That can only go through out directly if LastMouseDataSize is a field and not a property, which I still need to check. Casts that promotion already covers can go. The GameController flag that is always set to true can become a literal. The cast on Instantiate can go if the generic overload returns Player, which also needs a look. A build plus a quick playthrough of direction changes and camera transitions should show identical behaviour.